When two users run report exports at the same time, one of them can get a spreadsheet built on the other's column layout, because every request rewrites and then reads the same template file. Also, the grand total setting behaves inconsistently. Grouped reports show totals when it is "TRUE", but the plain ungrouped export only does so when it is "1", so users who tick the option see no totals there. The grand total option should work the same in every layout, each export should reliably use its own layout, and the notes about temp files should match reality.

Today the export path calls WriteToExcel(ds), which rewrites the template at MapPath(FilePath) on disk, then calls xls.Open on that same file. The existing comment already warns that the order matters. But nothing stops a second request from rewriting the template between the first request's write and its open. Since the path is shared across requests, the first report can be filled against the second request's layout. The fix I want is to make the write and the open one unit across all requests. A static readonly object on the page class, used in a lock around just those two calls, does that. Once xls.Open has loaded the template into memory, the FlexCelReport run works on that copy and can stay outside the lock, so the critical section stays short. A per-request template path would also avoid the clash, but it means changing how FilePath is resolved and cleaning up more files. The lock keeps the current single template. This only serialises within one process, which I accept here.

For grand totals, the ungrouped Aspose branch checks GrandTotal == "1", while the grouped branches compare it with "TRUE". I'll make this branch compare GrandTotal.ToUpper() with "TRUE" so stored values like "True" also match. I still need to check whether GrandTotal can ever be null, because ToUpper would throw. I also need to check whether any saved reports actually hold "1" and would lose their totals.

The comment by GetTempFileName claims the extensionless file is left behind. I'll reword it to say the caller removes both files, but I still need to confirm the caller really deletes both. A test should check that concurrent exports with different layouts each get their own columns, and that an ungrouped report with GrandTotal "TRUE" or "true" produces a total row.